Short generic-parameter names get confused with user classes. A program that declares a class with a short capital name, such as "A" or "ID", has that class taken for a generic type parameter, so references to it are translated wrongly. A name declared as a user class should never count as a type parameter. Real type parameters, whether short like "T" or "T2" or bounded ones the alias registry knows, must still be recognised.

Today IsTypeParameterName decides almost entirely by shape. Any name of at most two characters that starts with a capital and whose second character, if there is one, is a capital or a digit is accepted outright. The registry is never asked, so a user class named "A" or "ID" passes. Only names that fail the shape test reach the alias fallback, and there a name counts only if TypeAliasRegistry gives it a target and MemberRegistry.Copyright_LorriVik_g1360(name, 0) returns null. What that second call checks is unclear to me. The fix is to ask MemberRegistry.Instance.IsDefinedClass first and return false for any user class, before either the shape test or the alias test.

With that check up front, I can restructure the method. A name that fails the shape test, including a two-letter name like "Ab", now falls through to the alias lookup. Before, "Ab" got a plain false. I am replacing the g1360 condition with the class check, so I still need to confirm nothing depended on it in a way the class check does not cover.

Tests should pin down four cases. "T", "K", "T2" and "ID" still count as type parameters when no such class is declared. A declared class "A" or "ID" does not count. A longer bounded parameter known to the alias registry is accepted. Empty and null names return false.